Device identifier strings whose third segment is not a valid GUID currently fail to parse entirely, even though the rest is usable. Also, display settings cannot be reset to their stored defaults, because passing no settings throws. Both should work.

Today the identifier parser splits the string into parts. When a third part exists and Guid.TryParse rejects it, the parser returns false, so any segments after it are lost too. I want a bad GUID to simply leave ClassGuid at its default while parsing continues into parts[3] and beyond. A test should feed a string with a non-GUID third segment and check that parsing succeeds, ClassGuid stays empty and the later fields are still filled.

SetDisplaySettings calls settings.GetDevMode() directly, so a null settings throws. ChangeDisplaySettingsEx accepts a null DEVMODE to mean "restore the registry mode". I am handling null inside this helper rather than adding a separate reset path, so every caller that already goes through it gets the reset behaviour. That needs an extern overload whose DEVMODE parameter is an IntPtr rather than a ref struct. I still need to check whether one is declared, and add it if not. I should also check which callers would pass null. A test should confirm that null settings does not throw.